When someone edits the start or end time of a staff roster entry, the change is sometimes not recognised. The entry is not flagged as modified, so the new shift time can be lost on save. Any real change to either time should mark the entry as changed.

The TimeFrom and TimeTo setters only store the new value and set mvarIsDirty and mIsEditableDirty when CmpDateSame reports that the old and new dates differ. For a date-oriented helper, CmpDateSame probably compares at a coarser level than the full time, most likely the calendar date. If so, moving a shift from 09:00 to 10:00 on the same day counts as "same". The value is then never assigned and the dirty flags stay unset. I still need to confirm exactly what CmpDateSame compares.

I'd rather not change CmpDateSame itself, because other callers probably rely on its current behaviour. Instead, these two time properties will use a direct Date inequality, which compares the whole value. Setting an identical value still leaves both flags untouched.

One edge case is that the comparison now includes fractions of a second. Values that differ only by storage precision could mark an entry dirty without a visible change, and that needs a look. Other time-valued setters that use CmpDateSame should be checked too.

Tests should cover three cases for both properties. A same-day change to a different hour sets the dirty flags and stores the new value. Assigning the same value leaves the flags clear. A change to a different day still sets the flags.